The step's next-step method still wraps its whole body in a bare, unconditioned block. It probably once belonged to a check that is now gone, since the channel step already checks usages and the low level is always measured. The stray nesting suggests a condition that no longer exists and makes the method harder to read. The method should read as flat, straight-line code and behave exactly as it does now.

Today the method opens a nested pair of braces with no `if` or other statement in front of it. Inside, it starts a thread and returns null. On that thread it shows the busy box, sets "sr" to "0" on `SelectedChannel`, takes `LowLevel` from `makeValueNTimes(1000, 1)`, closes the box and calls `WizardHost.GoToStep(DefaultNextStep)`. The braces add a scope and nothing else. No local is declared between them that could clash with anything outside, so removing them cannot change the meaning. I unwrap the block, move the busy-box comment up beside the "always measured" comment, and keep `return null` as the method's final statement.

I am not adding a guard or moving the measurement onto the calling thread. The comments say the check is settled upstream and that navigation happens from the worker thread, which is why the method returns null. The order inside the thread stays as it is: "sr" is set before sampling, and the box is closed before navigation. Nothing else should need to change. A test should pin down that the method returns null right away and that, once the reads finish, the host is sent to `DefaultNextStep` with `LowLevel` filled in.